Popup notices queued through AddPopupMessage never show up while the store header screen is displayed. It draws only the store name and the money on hand. Players miss these notices, so they need to appear on this screen on top of the existing text.

Right now this form's Draw sets white and writes store.name_ at VIEW_Y + 4 and the money line ("所持金 …円") at VIEW_Y + 20. Nothing here renders the pending popup messages held by AppData, so anything queued with AddPopupMessage stays invisible on this screen. The simplest fix is to have Draw call apdat.DrawPopupMessages(g) last, after the name and money, so the notices paint over the header text rather than under it. It reuses the AppData singleton this method already fetches. I would rather do this than copy the popup drawing into the form, because the message list and its layout stay in one place.

The doc comment should mention the notices too. I still need to check that DrawPopupMessages leaves the graphics state usable. I also need to check whether other forms already draw the popups, which could draw them twice when screens are stacked. A test should queue a message and confirm it is drawn after the header text.